When a device's secondary voltage is configured as 0, the computed voltage limits are broken. The primary/secondary ratio divides by zero and yields infinity or NaN, so the fallback maximum phase-to-neutral voltage and the minimum voltage come out nonsensical. A secondary voltage of 0 should instead behave as a 1:1 ratio, so the limits stay finite and usable.

Two places compute PrimaryVoltage/SecondaryVoltage inline. The first is the fallback in the maximum phase-to-neutral calculation, used when val drops below GetMinUphn(); it scales the ratio by Us_PH_N_MAXf*1.2f and divides by m_SquareRoot3. The second is the minimum itself, which is the ratio times Us_PH_N_MAXf*0.05. The existing comment even admits that a secondary of 0 makes the ratio infinite or NaN. Because the maximum's fallback compares against GetMinUphn(), a bad ratio spoils both values at once.

I'll pull the ratio into one private helper that returns 1 when SecondaryVoltage is exactly 0f and the plain quotient otherwise. Both call sites will then use it, so the rule can't drift between them, and I'll update the comment to match. I'm not adding a guard at each call site. Treating 0 as 1:1 fits the idea that no transformer is configured. A negative or tiny nonzero secondary still goes through unchanged. Tests should check that a secondary of 0 gives finite values equal to the ratio-1 results, and that a normal case such as 20000/100 still gives a ratio of 200.